The audit stamp members of the per-table property enums, such as InvBOMProperty, are about to be renamed from AuditStampDate, AuditStampTime, AuditStampUserId and AuditStampOrgId to AuditStamp_Date, AuditStamp_Time, AuditStamp_UserId and AuditStamp_OrgId. The data access classes that map these properties to column names and build SQL parameters still use the old names, so they will stop compiling. Every such mapping needs to use the new names and keep the same columns and parameter behaviour.

In this class, the method that turns an InvBOMProperty into a column name maps the four audit stamp members to dtASDate, tmASTime, sASUserId and sASOrgId. The parameter-building switch reads the matching fields from simpleDHO.AuditStamp. Date and Time become DbType.DateTime. UserId and OrgId become DbType.String, and their Size is taken from the current string length. Once the enum members are renamed, every case label that uses the old names fails to compile. The same holds for the BRTrans, InvInfo, AcctDeptRel, JournalEntryTY and InvtTaxDetail mappers, and probably for others.

I am keeping the fix to a pure rename of the case labels. I am not adding obsolete aliases to the enums and not reworking the switches into a shared helper. That keeps behaviour the same: the column strings, DbTypes and size logic do not change. One existing quirk stays as it is: a null UserId or OrgId still throws when Length is read. I still need to search the project for any other use of the old member names outside these switch statements, such as query builders or callers that pass the enum by name, and update those too. Any code that serializes or stores the enum names as strings would also break and needs a look.

A test should check two things for each affected enum. First, each renamed audit stamp member still maps to the same column name. Second, it still yields a parameter with the same DbType and value as before.